When the server hands the player a reward, for example from claiming an achievement or drawing from a gacha, the client's own copy of the player's holdings does not change until the user data is reloaded. Coin, golden ball, use-item and equipment totals should update as soon as the reward arrives. The header should show the right coin count at once, and checks such as "is the equipment storage full" need an up-to-date count of equipment held. The lobby's new-achievement badges should also follow the counts the server sends.

Today UserDataManager refreshes Coin, the stamina values, LastChargeTime and UseItemInfos only when the whole userbase is set. There is no way to add a single RReward, and the number of equipment items held is not tracked at all. New screens need that number: the achievement claim path, the shop's gacha, and an inventory-capacity check that compares it against the game config's max_equip. So I'll keep an EquipCount, seed it from userbase.equip_count, and add Get_Reward, which switches on the reward type cast to COST_TYPE. COIN adds to Coin. GOLDEN_BALL adds to GiftGoldenBall, because a granted ball counts as a free one, not a bought one. USE_ITEM re-adds a TypeIdCount whose count is the current GetData value plus the amount. EQUIP bumps EquipCount.

Other types, such as MATERIAL and BALL, fall through untouched for now. That is probably fine, but it needs a look if those rewards can be granted. I'm applying the reward locally rather than refetching the whole userbase, because that saves a round trip and the observable values push the change to the header. I'll also add a Set_NewCount overload that takes the lobby call's counts and sets the ACHIEVEMENT and WEEKACHIEVEMENT badges. A test should claim a golden ball reward and check that GiftGoldenBall goes up by exactly the amount. It should also check that a coin reward shows in the header label right away, and that the weekly new-count drops to zero after the claim.